Several identifiers across the notification center codebase are misspelled. Among them are the shared event sender GloabalSender, the event type NewNotificationRecivedEvent, the helper names GetCurrnetNotification and GetNottifiSeverity, the touch flag isTouchStrated, and parameters such as actionURl. The typos make the code harder to search and read. They also invite new call sites to copy the wrong spelling. The public sender and event class are referenced from the agent, the main window, the navigation handler and the tests, so they are especially visible. Every one of these names should be spelled correctly, with behaviour left exactly as it is.

The main window of the Win8 notification center uses several misspelled names. It subscribes to ToMainUIEvent through ObjectService.GloabalSender. It maps severity strings with GetNottifiSeverity. It looks up the clicked item with GetCurrnetNotification from four handlers: view/hide detail, action, remind me and close. It tracks touch state in a field called isTouchStrated. DoAction takes a parameter named actionURl. None of these names change behaviour, but they are hard to search for, and some of them leak into other parts of the project.

The cause is spread out. GloabalSender is a public static on ObjectService, and probably on more than one ObjectService class, since both a service proxy interface and an agent module seem to declare one. NewNotificationRecivedEvent is declared as a nested class in a proxy and also in a repository. Because these names are public, renaming them only in this file would break the build. So I have to rename the declarations and every subscriber and publisher in the same pass: the agent setup for both the Win10 and Win8 paths, the navigation handler's Publish, the repository and proxy publishers, and the test that subscribes and unsubscribes on the sender. While I'm in the agent I will also fix StartRecieveNotification and the agent's own DoAction parameter. In a service monitor utility I will fix interVal and notificationclient, because they are the same kind of problem.

I'm choosing a plain rename over adding correctly spelled aliases next to the old names, for example a second static pointing to the same sender object. Aliases would leave two names for one thing. Worse, the EventHub appears to key subscriptions on the sender object, and the Unsubscribe call in the test takes only that sender. If the object and its name ever came apart, subscribe and unsubscribe could quietly miss each other. One name for one object avoids that. The two NewNotificationReceivedEvent classes stay separate types, just as they are now. Each subscriber keeps resolving to whichever type it resolved to before, so I must check that no using directive or qualification changes which class a call site binds to.

Some edge cases need care. The log line "NewNotificationRecivedEvent on win 10." will now read with the correct spelling, and any log search that matched the old text will need updating. The event subscriptions are generic over the type, so a rename cannot silently route messages to the wrong event, as long as publisher and subscriber refer to the same class. I still need to check XAML and any reflection or string-based lookups. Event handler names like tbAction_Click are wired from markup, and I'm not renaming any of those. The private methods and the field are referenced only inside this window class, so renaming them there is enough. For isTouchStarted, every read and write in the TouchUp, TouchDown and TouchLeave handlers must change together so the swipe logic stays the same.

Other files still need a look, because more of them use these names and are not covered above. A project-wide search for GloabalSender, Recived, Recieve, Currnet and Nottifi should come back empty once I'm done. That, together with a clean build, is the real check for completeness.

For tests, the existing navigation test covers the main risk. It subscribes ToMainUIEvent on GlobalSender, calls ToMainUI("/FromCIToast"), unsubscribes, and asserts the received argument. It should keep passing unchanged apart from the name. A similar test could publish NewNotificationReceivedEvent and check that a subscriber on the same type and sender receives the Ids. That would confirm the renamed event type still connects publishers and subscribers end to end.